The merge-sort test only covers the case where the scratch buffer holds half the rows. The no-buffer path, which merges by splitting and rotating ranges, goes untested. That path also calls into the C runtime to reverse ranges. It should be covered with an empty buffer, and it should still sort ascending and stably.

MergeSortOrdersRowsStably sorts 100 rows with repeated keys through a std::function-like comparator and passes a buffer of count / 2 pointers. With that much room, the halves are sorted in the buffer, so the in-place fallback never runs. That fallback recurses, splits, and rotates ranges. The rotation relies on SwapRangeElements, which currently calls __std_reverse_trivially_swappable_4 from msvcp140.dll. A buffered step would also call the C runtime's memmove. With capacity 0, the test should stay on the rotating path instead, so the reverse is the external call I need to replace.

I'll make the test a Theory with capacity values of 50 and 0 and size the allocation by that capacity. SwapRangeElements becomes a plain in-place reverse: it swaps inward from both ends with SwapRows and stops when the pointers meet. That handles empty, single-element, and odd-length ranges without touching the middle element. The DllImport can then go. The existing assertions still need to pin down both that keys ascend and that equal keys keep their original order, since stability is what the rotation-based merge is most likely to break.